The social leaderboard does not know which matches the player already has, so its rows cannot open the right match state: sent, to play, ended or archived. There is also no way to challenge a friend. The match modals that show a match have no behaviour, so closing one does nothing and the board underneath goes stale. I want three things. Loading the social leaderboard should also load the player's matches on it. A player should be able to start a match against a chosen opponent. Closing a match modal should hide it and refresh the leaderboard.

Today the social leaderboard sequence runs four steps: leaderboard info, player friends, social scores, then the completion command. It never asks for the player's matches. The only code that fetches them is RequestNotificationCommand. It chains three requests: matches into leaderboardRepo, then reward transactions, then item requests, with a single OnFailure that calls Fail(). Because the match fetch is buried at the head of that chain, the leaderboard cannot reuse it without also pulling rewards and requests it does not need.

I'll split the match request into its own RequestMatchListCommand. It keeps the same endpoint and fills leaderboardRepo.AddMatches, and it fails the sequence on error. RequestNotificationCommand then keeps only transactions and item requests. In the social leaderboard sequence the new command goes after the scores and before RequestSocialLeaderboardCompleteCommand, so the repo already holds the matches when the rows are built. It reads LeaderboardRequestModel.LeaderboardId, which that sequence already relies on. I prepend it to the notification sequence, which keeps the inbox's old order: matches, then transactions, then requests. I leave the global leaderboard sequence alone, since matches are played between friends.

CreateMatchSignal binds to CreateMatchCommand. The command injects a leaderboard id string, the opponent TTPlayerModel and a callback, so the signal's parameter types need checking against those. The callback receives null on failure, and callers have to handle that. I also bind TTMatchInfoView to its mediator. Without that binding the close button reaches nothing; with it, closing dispatches the hide and refresh signals. The leaderboard mediator still has to re-issue its last request when a refresh arrives.

Tests should pin down a few things. The social sequence hits the matches endpoint before completion. A failed match fetch stops the sequence before the completion command runs. The inbox still loads all three lists in order. Creating a match hands back either a model or null.